When the fetch job cannot get a token, cannot fetch a project, or cannot download one of its files, it still marks the project completed (status 4) and completes it remotely. The translations are then never applied, and nothing on a later run picks the project up again. A project should be completed only when everything for it actually succeeded. Otherwise it should stay open, the job result should name the projects left open, and a later run with working settings should apply them. Stopping the job should also take effect between projects instead of only after the whole run.

Execute in DALDAVELFetchProjects runs one pass over projects with status 0. For each project that has a creation id, it requests a token, fetches the project, and downloads target files only when the token status is true and the deserialized details and language mapping are present. After that it sets status 4 and completes the project remotely regardless of outcome. The comment inside the download loop says this outright: a failed token request skips downloading, "but the project is still marked completed below." A single expired credential therefore closes every pending project without writing any content. The stop flag has a similar gap. Stop only raises _stopSignaled, and the loop never checks it; it is read once, after every project has been processed.

The fix in the job is to work out whether a project really finished: the token succeeded, projectDetails?.LanguagePairDetails is not null, and languageMapping is not null. Status 4 and the remote completion should happen only in that case, and download failures should also count against it. Every project that falls short goes into a list of names, and the result message reports them. I keep that list in Execute and keep the existing try/catch, so an exception still ends the run with its message. A per-project retry counter or a separate failed status would be possible, but leaving the project at 0 is what lets the existing status-0 query pick it up again with no schema change. The stop check goes at the top of the foreach, so a stop finishes the current project and then ends the run.

The tests are what I mainly shape here. They need to switch the configuration between a bad one and a good one mid-test. The unmapped-language test already does this inline by copying the saved ID and calling UpdateConfigurations. I pull that into a Reconfigure helper so the new test can break the credentials and then restore them without repeating two lines. The new test depends on TestSite.Configuration accepting a password argument; I still need to check that the fixture supports that, and that an "expired" password really makes the token request fail.

The new test creates a project, breaks the credentials, and runs the job. It expects the message "These projects stay open for the next run: Fetched later", status 0, and a French start page without the stamped heading (allowing for the branch being null). It then restores the configuration and runs again. This time it expects "All projects fetched successfully", the stamped French heading, and status 4. That proves the open project really is applied later, not just left alone.

I also want to make sure the tighter completion rule does not break valid partial cases. A project that lists an unmapped language (de-AT instead of de-DE) is not a failure: French is applied and German is skipped. So I add a status-4 assertion to that test to pin it down.

While I am here, I widen coverage of existing branches. ChangeMaster now also stamps LinksBlock.LinksHeading, and the second-round test includes LinksNode. It asserts that the French LinksBlock branch exists after the first run and carries the stamp after the second. The German teaser text expectation now ends with a period, "[de-DE] Our services in short."; I will check that this matches the master TeaserText in the test site before relying on it.